Tests that check binary responses, such as the zip from the logfile download endpoint, can't get the raw bytes through the test fixture's request helper. That helper only returns the body decoded as a UTF-8 string, which mangles zip content. The download tests therefore keep their own private helper that reaches into the fixture's private bootstrapper by reflection and sends requests without the Basic auth header. The fixture should offer byte-level access that those tests can use directly.

Right now `Send` builds the JSON body and a Basic Authorization header for the given user, sends the request, writes `response.Contents` into a MemoryStream, and decodes it with `Encoding.UTF8.GetString`. For a zip that decode is lossy. That is why the download tests define their own `Raw` method, which pulls `_bootstrapper` out of `ServiceFixture` via `BindingFlags.NonPublic` reflection and posts a GET with empty headers. That duplicates the plumbing and ties the tests to a private field name.

I'll move the real work into a byte-returning `SendRaw` with the same parameters and defaults, and let `Send` call it and decode, so existing callers behave the same. I'm choosing this over making `_bootstrapper` public because it keeps one code path and one auth setup. The download tests then switch to `_service.SendRaw("GET", ...)`, drop `Raw` and its now-unused usings, and should still pin down the 200 status, content type, Content-Disposition, zip contents, and the 404s. One change to watch: those requests now carry the Authorization header. Since the tests still expect the same statuses, that should be fine.